On case-sensitive hosting, saving or cancelling on the security group detail page sends the user to a missing page instead of the security group list. Both actions should return to that list for the same project on every host, as they do on Windows.

Today both exits of tools_SecurityGroupDetail redirect to "../_engine/tools_SecurityGroupList.aspx?projectname=" plus the project name. One is the end of the save path, which the comment says is reached only after the group is written, and which btnok_Click probably leads to. The other is btnCancel_Click. On a case-insensitive file system the capital "L" does not matter. The surrounding work on other pages, which normalises "/" to "\" before splitting paths, suggests the app now also runs on a host where paths are case-sensitive. There the redirect probably fails because the list page's name on disk is spelled with a lowercase "list".

I could rename the list page to match. That would change every other link to it, so I will match the existing name in both redirect strings and keep them identical. Other links to the list page from elsewhere in the project still need a look for the same casing mismatch. The query string stays exactly as it is. A test should run save and cancel on a case-sensitive host and check that both land on the list page with the right projectname.